The terrain property dialogs (water, terrace, bed, path, path construction and others) disagree on what UpdateDialogDataResult value they return for the same situation. A nested call, a wrong data type, filling the controls from the data, and writing the controls back into the data each get a different value in each dialog. Callers cannot act on the result reliably. Every dialog should report the same outcome the same way.

In the water dialog, UpdateDialogData returns Error when it is called again while updatingDialogData is set. It returns Warning when Data is not a TerrainElementWaterProperties. It returns Reload after copying the data into the controls and Update after copying the controls back into the data. The sibling dialogs use other names for the same cases: Continue, None, NotUpdated, NothingUpdated, Disable, UpdateControls, DataToControls, Updated, Changed. The enum has grown several cases per dialog, and anything reading the result has to guess what each value means. I am not going to add mappings at the callers. Instead I am settling on four values and using them everywhere: NoOperation for the reentrancy guard, DataTypeInvalid for a missing or wrong-typed Data, DialogUpdated for data to controls, and DataValidated for controls to data.

In this file I also fix the comments, which still say Error. The flag handling stays as it is, cleared before each return. Each affected dialog has to change together. The callers that compare against the old names, and the enum itself, probably need updating and still need a look. A test should call each dialog in both directions, during a nested call and with a wrong-typed Data. It should check the four values and that updatingDialogData ends up cleared.